The GX2003 device code checks reply data against control-character constants that go by several different names across its files (gcACK, CTL_ACK, CTL_EOT and others). The sensor-flag read and the oxygen alarm type read should use the same ACK constant as the rest of the device code. That keeps the class consistent and lets it build against a single shared set of control characters.

In this file, two reads look at the single character at offset 10 of the reply and compare it with gcACK. The first is the sensor-flag read that fills m_ZeroChase.Read.Sensor. The second is the read that sets m_OxyAlarmType.Read. If that character is not an acknowledge, the code parses the data. A lone ACK means the unit sent nothing, so the flags stay False or the alarm type is left unchanged.

The other partial files of DeviceGX2003 are moving to plain ACK, EOT, STX and ETX and to EnumErrorCode. If gcACK stays here, the class keeps a second name for the same character, and the build probably breaks once the old name goes away. I am only renaming the constant. The offset, the comparison and the parsing stay the same. I still need to check that the shared ACK holds the same character gcACK did, and that it is a string, since it is compared with Substring(10, 1). A test should confirm two things: a reply with ACK at offset 10 still leaves the flags and the alarm type untouched, and a reply carrying data still parses.